The generic `AddComponent<T>()` calls in the tossable item grouping code are followed by a redundant `as` cast to the same type. This adds noise and hides that the call is already typed. The goal is cleaner code with identical behaviour, so readers aren't misled.

In the grouper, when a loader child carries a StartForce, I add a fresh StartForce to the tossable item and copy only its force across. When `itemToHingeTo` is set, I add a FixedJoint and connect it to the target's rigidbody. Both use the generic `AddComponent<T>()`, which already returns T. The trailing `as StartForce` and `as FixedJoint` therefore do nothing. They suggest a runtime conversion that can never fail, which is misleading, so I'm dropping them. I'm keeping the generic call and not switching to the string or Type overloads, which really would need a cast.

The same pattern appears in TossableItemBundle's FixedJoint creation. BossController also casts `fet.backgroundSkies` with `as BackgroundSkies`. Removing that one only compiles if the field is already declared as BackgroundSkies or a subclass of it, so it's worth a quick check. There's no behaviour to test beyond confirming that everything still compiles and that the joints and start forces are attached as before.